Applying a text effect from the effect gallery to a selected text item only seems to work. The outline shows on the current frame, but the track item itself is not updated. When the selection is refreshed or the project is saved and reopened, the effect is gone. Picking an effect from the gallery should stay on the text item and survive a save and reload, the same way other text edits do.

Today, when the user picks an effect in the gallery, the effect is applied to the text shape in the current frame's selection. Afterwards GetBackOnEscKey only moves the focus from the gallery back to the current frame control, so that Esc reaches its commander. Nothing writes the changed shape back into the selected track item. The edit lives only in the frame's preview copy, and it is lost once the item is reloaded from the track or the project is saved.

The write-back path already exists: OnPreviewShapeTransformed takes a ShapeEventArgs for a layer and an oid, and it probably pushes the frame's shape into the track item. GetBackOnEscKey already runs after every gallery pick, so I will call it there. I take the first SelectionLayer of the current frame control and pass its layer and its first selected oid. I prefer this to reworking how the gallery applies effects. It reuses the same commit route that other shape edits probably take. Indexing [0] assumes a text item is selected on the frame. The gallery should only be reachable in that state, but I still need to check that.

The test adds a text item and selects it, then clicks strikeButton so the text on the current frame is selected. It then raises the gallery's item click through reflection for the last effect in the first group. Next it clears and re-adds the selection and asserts that the loaded MultilineTextTrackItem has an OutlineEffect other than None. It saves to effect.prj and reopens the file into a fresh TracksSource, then checks the single item again. That covers both the in-memory item and the written file.